When a web service method is called with a null argument, the SOAP request marks that parameter as nil using the service's target namespace instead of the XML Schema instance namespace. Services therefore probably don't recognise the value as null. Null parameters should be sent as proper schema nil values.

The request builder writes a SOAP envelope that declares only the soapenv prefix and a loc prefix bound to webServiceDescription.TargetNamespace. For each parameter, while i is below both methodData.Parameters.Count and param.Length, a null value becomes an empty element carrying loc:nil="true". Non-null values are escaped through SecurityElement.Escape. The nil attribute only means something in the XMLSchema-instance namespace. Under loc it is just an unknown attribute in the service's own namespace. A server will probably ignore it, or reject it, or read an empty string.

The fix is to declare xmlns:xsi as the XMLSchema-instance namespace on the envelope and emit xsi:nil="true". I keep the declaration on the envelope next to the other prefixes rather than repeating it on every nil element, so the output stays compact. Non-null parameters and the loop bounds stay as they are. A test should build a call with a null argument and check that the element has a nil attribute in the XMLSchema-instance namespace, not in the target namespace. It should also check that non-null siblings are unchanged.